On Mono with a Finnish culture, the booking calendar's time columns come out as "08.00" instead of "08:00", and the calendar cannot read them back. Separately, the "Vahvista nettivaraus" (confirm web booking) menu item does nothing, so web bookings waiting for confirmation cannot be turned into ordinary bookings from the booking view.

When building the column table, the controller names each slot with aika.ToString("HH:mm"). That call uses the current culture, and under Mono the Finnish culture uses '.' as the time separator. The full-day column, though, is named explicitly as "24:00", and the calendar reads the names back expecting ':'. So on such a system the names go out of step with what the calendar looks for. I'll pass CultureInfo.InvariantCulture so every slot name uses ':'. I could make the reader accept both separators instead, but fixing the names at the source keeps them consistent with "24:00". PaivitaScrollaus in BookingMenuControl formats its lookup key the same way and needs the same invariant formatting, or scrolling won't find a column. A test should format a time under fi-FI and expect "HH:mm" with a colon.

For confirmation, I'll add a ConfirmWebBooking method beside ToggleFreeOption and follow its shape. It sets Poistettu from 2 to 0, saves through the booking DAO, shows an ErrorDialog and logs on failure, and always refreshes AppContext.Current if one exists. The menu item still needs a Click handler that passes the selected Varaus, guarded against DBNull the same way the ToggleFreeOption handler is.